Checking whether an entity already exists gives wrong answers. VerificaExisteEntidade takes the entity id and the identity-card check digit (BICD) but sends neither to GEC_VerificaExisteEntidade, so the result depends only on document type and number. An entity being edited can match itself, and documents that differ only in check digit look the same. The count-style check earlier in the same class also ignores its check digit and runs its procedure twice per call. Both checks should use every value they are given.

Now VerificaExisteEntidade opens the session connection and passes only @IDDI and @NDocDI, leaving IDEntidade and BICD unused, and its summary records that narrow behaviour. The other method, near line 219, adds @IDEntidade only when IDEntidade > 0L and then builds @Return_Value through the GetParameter overload that takes a value, so ParameterDirection.ReturnValue is probably sent as the parameter's value and not as its direction. It then calls UtilsDB.GetDataTable(dbCommand) twice, once for the row count and once for the first cell, which runs the procedure twice. The check digit the caller provides (BICheckDigit, probably a method argument) never reaches the database.

In that method I add @BICheckDigit and declare @Return_Value with a null value and an explicit ReturnValue direction. That is the form the SaveRequerimento code uses. I also run GetDataTable once and hold the DataTable, so the count and the value come from one execution. The result rule stays the same: the first cell converted to int, or -1 when there are no rows, and a DBNull cell still makes Convert.ToInt32 throw. In VerificaExisteEntidade I pass @IDEntidade as Int64 and @BICD as String, and I drop the summary because it would no longer be true.

In VerificaExisteEntidade, @IDEntidade is added unconditionally, unlike the > 0 guard in the other method. So a new entity's null or zero id reaches the procedure, and I still need to check how UtilsDB.GetParameter handles a null value and whether both procedures declare and use @IDEntidade, @BICD and @BICheckDigit. A test should show that two lookups differing only in check digit can give different results, that an entity's own id excludes it from the match, and that the count method runs its procedure only once.